Rolling back the migration that drops the app data tables fails on SQL Server. It recreates the state-name and value text columns with a declared length of 16384, which SQL Server rejects. The tables should recreate cleanly so the migration can be reverted.

The DropAppDataTables migration has a part that creates tables again, probably the rollback path. One table holds Id, DateCreated, FSMId and StateName. Another holds FSMId, TagId and Value. StateName and Value are declared as string columns with store type "nvarchar(16384)" and maxLength 16384. SQL Server allows an explicit nvarchar length of at most 4000. Anything longer has to be nvarchar(max), so this CREATE TABLE is rejected and the revert cannot complete.

I could shrink the length to 4000, but that would cut the limit the model expects and could truncate data written before the drop. I'll change only the store type to "nvarchar(max)" and keep maxLength 16384, so the recreated tables still fit the model's intended limit. Nullability stays the same: StateName is not nullable and Value is nullable. The model snapshot and entity configuration probably declare the same 16384 type and need a look, or later migrations will repeat the mistake. A test should apply the migration, revert it on SQL Server, and check that both tables come back with nvarchar(max) columns.